The metric seeding in DbInit no longer matches the metric metadata it fills in. This file writes MinValue, MaxValue, DefaultWarningValue and DefaultCriticalValue on SPMetricMetaData as double literals such as 0.0, 100.0 and 300000.0. The rest of the seeding now treats these thresholds as whole numbers, so the file has to be brought into line with it. The stored defaults must stay exactly the same numbers as today, so that existing monitoring behaviour and alert levels are unchanged. Sibling DbInit files need the same treatment.

Today each metric block in this file builds an Objects.SPMetricMetaData with its range and default thresholds written as doubles. Examples are 0.0 to 100.0 with warning 20.0 and critical 10.0, or 0.0 to 5000000.0 with warning 300000.0 and critical 1000000.0. The new counter-registration code in the same partial MetricInit class takes its warning, critical and max as int parameters. So the threshold side of the metadata is being handled as integers. If those properties are integer typed, a literal like 100.0 will not compile, because C# has no implicit conversion from double to int. Even if the properties were wider, mixing styles across the DbInit files would be confusing. I still need to confirm the actual property types on SPMetricMetaData before assuming which of these it is.

The fix I want is simply to write each value as the integer literal it already represents: 0, 100, 20, 10, 80, 90, 75, 5000000, 300000, 1000000, 10000 and so on. The code suggests two other routes. One is wrapping each value in an (int) cast. The other is keeping the metadata double and converting inside the new helper. Casts would add noise to every block and imply a possible loss that isn't there. Keeping doubles would fight the direction the new registration code has already taken. Plain integer literals match the neighbouring files, which get the identical edit.

Precision is the main edge case, and every value here is an exact whole number, so nothing changes numerically. The largest is 5000000, well inside int range. I also want to keep the relative ordering intact, because some blocks deliberately have warning above critical. One example is warning 20 and critical 10 in the first block, probably a lower-limit metric. Others have warning below critical, such as 80 and 90, or 10 and 20. I'll copy the numbers exactly and not "tidy" any of them. The other initializer fields stay as they are: DoNotifications, DefaultMessageID, AlertEnabledDefault, and in a sibling file WarningEnabled and CriticalEnabled.

This file also gains a using for the CoreServices.Service.Helpers namespace, as the sibling DbInit files do. The new MetricInit and MessageInit code draws on that namespace. The new partial uses CoreGlobals group constants, and MessageInit uses RepositoryHelper. So this file probably references something from there as well. I need to check which identifiers in this file actually resolve through it, rather than adding it blindly. An unused directive is harmless, but I'd like it to be justified.

Beyond this file, the same literal change applies to the other DbInit metric files. In one of them every metric uses 0, 1, 1, 1 for min, max, warning and critical. Any other place that assigns these four properties with double literals will need the same edit. That includes anything that reads them back and does arithmetic assuming doubles, such as percentage calculations or comparisons against collected counter values. Those spots still need a look, since integer division could creep in where a double was assumed.

For tests, I want the seeded metadata for each metric in this file to carry exactly the same min, max, warning and critical values as before. One check should cover the 0 to 100 percentage metrics with 20/10 and 80/90. Another should cover the 5000000-range metric with 300000/1000000, and another the 10000-range metrics with 10/20. A test should also confirm that the boolean defaults and message IDs are unchanged for each block. The whole DbInit set must build cleanly together with the new partial MetricInit and MessageInit.